The report-type enumeration has values 1, 2, 6 and 7 defined, with 3–5 missing. There is also nothing for a ledger differential-quantity report, so callers cannot request those report kinds by name. Callers also must pass an explicit null to GetWHStore when no cardex row should be excluded, which is clumsy.

The enum in this class holds ArticleLedger = 1, WareLedger = 2, ArticleSrore = 6 and ArticleStoreLast = 7, with an empty gap where 3 to 5 belong. Code elsewhere that picks a report by number, for the "all", "all include", "store all" and differential-quantity ledger reports, probably passes bare integers or cannot reach these reports at all. I am filling the gap with All = 3, AllInclude = 4 and StoreAll = 5. I am adding RptLadgerDifferentialQuantity = 8 after ArticleStoreLast, which needs a trailing comma. The numbers are explicit so the existing values 6 and 7 keep their meaning. I keep the odd existing spelling (Srore) because callers depend on that name.

The new report path probably calls GetWHStore without excluding any cardex. So I am giving exceptCardexID a default of null instead of adding an overload, and existing callers stay valid. The dispatch code that reads these enum values still needs a look. A test should check that the enum integers are exactly 1–8 as assigned. It should also check that GetWHStore called without the last argument gives the same result as passing null.